Two problems in the radio model. Picking the first keystore entry (index 0) does nothing: whatever entry was attached before stays attached and subscribed, so the first key cannot be used. Also, typing non-numeric or out-of-range text into the LAS1/LAS2 UDP port fields or the GPS minute/second time-interval fields throws an exception during validation instead of showing the normal field error. Index 0 should attach the first entry like any other valid index. Bad text in those fields should be reported through the usual data-error messages, not crash validation.

The keystore index setter stores the value and then attaches the entry at that position only when the index is greater than zero and less than the list count. Below zero it detaches; otherwise it keeps what is attached and leaves it to ValidateKeystore. Index 0 is a real slot in KeystoreList, not a sentinel: detaching is already signalled by negative values. So the strict `value > 0` check looks like an off-by-one. Choosing the first entry leaves the previous entry attached and still registered through RegisterEvent. I'll change the bound to `value >= 0` and update the comment above the setter so it no longer groups 0 with past-the-end indices.

The port validators call Convert.ToInt32 on the stored string twice. A null string becomes 0, which is fine and documented. Any other text that isn't an integer, such as letters, an empty string, or a number beyond int range, throws FormatException or OverflowException out of ValidateLAS1Port or ValidateLAS2Port. Validation runs as the user types, so the exception is the whole bug. The fix is to parse once with int.TryParse, keep null as 0 without an error, and treat a failed parse the same as an out-of-range value by calling SetDataError with the existing RadioTextUDP message on the same control. One edge case changes on purpose. An empty string is not null, so it now fails the parse and gets the error, where before it threw. I think an error is the right result for an empty port box, and the doc comment should say only that null counts as 0.

The interval fields have the same shape with one difference: null or empty already counts as 0 before Convert.ToInt32 runs, so only real garbage throws. The minute and second interval values are read in two places, ValidateTimeFrequency and the interval validator, and the same empty-or-parse rule is needed in both. A small static helper returns a success flag and writes 0 when the text is empty or cannot be parsed. The interval validator uses the flag: if either field fails to parse, it sets both MinuteMaxTimeInterval and SecondMinTimeInterval errors, the same as the existing range failure. ValidateTimeFrequency can ignore the flag and use 0, because the interval validator already reports the bad field and then calls ValidateTimeFrequency itself.

I considered wrapping the existing Convert calls in try/catch. That would hide which condition failed and put exception handling on a per-keystroke path. TryParse states the intent directly.

The range checks themselves stay as they are: 0 to 65535 for ports; and for intervals, a total of at most 3600 seconds, seconds at most 59, minutes at most 60, and a non-negative total. Negative parsed values still hit the same bounds.

Tests should pin down several behaviours:
- Setting the keystore index to 0 attaches the first entry and re-subscribes to it, a negative index still detaches, and an index equal to the count still leaves the current entry in place.
- For each port: null gives no error; "abc", "" and a value beyond int range give the UDP error without throwing; "65535" passes and "65536" fails.
- For intervals: non-numeric text in either field sets both interval errors without throwing, empty fields count as zero, and 60 minutes with 0 seconds passes while 60 minutes with 1 second fails.